The versioned resource fetcher has three problems. When it looks up the recorded entry for a resource, it can pick the wrong one: any entry whose local path merely ends with the requested name counts as a match, so "a.txt" can be satisfied by "data.txt". Downloaded files are written as decoded text, which corrupts binary resources. Failed web responses are never disposed. It should match only the exact local file, save downloads byte-for-byte, and release error responses.

Right now the lookup finds the first entry in `versions` that is a file URI and whose `LocalPath` ends with `name`, ignoring case. That is a suffix test. Any recorded file whose path happens to end in the same characters can be chosen, including one in another folder or one with a longer name like "data.txt" for "a.txt". The code already builds `localName` by combining `_resourceFolder` with `name`, so I want to compare whole paths. I'll run both `localName` and each entry's `LocalPath` through `Path.GetFullPath`, which irons out relative segments and separator differences, and keep the case-insensitive comparison. A loose suffix check that only tests on a path separator would still be weaker than comparing the full path.

The download currently reads the response through a `StreamReader` into a string and passes it to `File.WriteAllText`. That decodes the bytes as text, which damages binary resources and can change the encoding of text ones. Copying `responseStream` straight into a `File.Create(localName)` stream keeps the bytes exactly as sent.

In the `WebException` handler, `ex.Response` is cast and read but never disposed, so the connection stays held on 304s and on other errors too. I'll wrap the handling in `using (ex.Response)`. A null response is fine in a `using` statement. The 304 path still rewrites the version file and returns the existing entry, and other errors still fall through unchanged. Tests should cover: one name that is a suffix of another recorded file picks the correct entry, a binary payload round-trips byte-for-byte, and a 304 still saves the versions and returns the entry.